The standard section database factory still creates the old classes for kinds 200 (unequal-leg angles) and 600 (T sections). Creating a new database of either kind should return the renamed database classes now used for those kinds. That way callers and tests can rely on the concrete type, and each kind still gets its profile, material and combination tables.

The factory in SrtDbBase switches on a numeric kind code. For 200 it builds SrtDbStdLun, for 600 it builds SrtDbStdT, and the other cases (Leq, I, Sheet, Pipe and so on) stay as they are. The unequal-leg angle and T section databases are probably being given more descriptive names elsewhere, as LunSectionDatabase and TSectionDatabase. If so, the old names in these two cases would either no longer compile or would still build the outdated classes. I am only changing the two constructor calls and leaving the codes untouched. I am also adding a using for Srt, which is redundant inside namespace Srt, but harmless.

I still need to check for other references to SrtDbStdLun and SrtDbStdT, such as serialization or type checks. A test should call CreateNew(200, true) and check three things: the result is a LunSectionDatabase, the profiles table holds SrtProfileLun, and the materials and combinations tables hold SrtSteelT4 and SrtCombination.